Starting a simulation can crash. It happens when the node list has fewer than two entries or when the vehicle index has no matching vehicle in the project model. The guard at the top of CreateSimulation checks the canvas's child count, which is unrelated. The simulation should do nothing in those cases instead of throwing.

Right now CreateSimulation returns early only when this.Children.Count < 2. That is the number of visuals already on the canvas. It has nothing to do with the lstNode argument or with vehicleModel. The method then builds the first leg from _index to _index + 1 in lstNode and reads the vehicle at vehicleIndex. So a short node list, or an index past the end of vehicleModel.VehicleModelList, probably throws even when the canvas has children. In the other direction, an empty canvas makes the method skip a valid run.

I'll base the guard on the actual inputs. It should return when lstNode.Count < 2 or when vehicleIndex >= vehicleModel.VehicleModelList.Count. The doc comment needs to say the method does nothing in those cases. The pointMapList caveat still applies.

The missing-vehicle case is less likely now that the default XAML project is registered through AddNewProjectItem. I'll still check how vehicleIndex is chosen.

Tests should cover three cases. First, one node with a valid vehicle returns without throwing. Second, an out-of-range vehicleIndex returns without throwing. Third, two nodes with a valid vehicle still start the leg, even on a canvas with no children.